Tidy the spawning code without changing behaviour. Cop spawning keeps a pooled result it never uses, and coin placement takes a roundabout route to the position of something that is already a Transform. The clutter makes the code harder to read and to maintain.

When spawning a cop, the code stores what PoolBoss.SpawnInPool returns in a local called temp, but nothing ever reads it. I can call the method and drop the result, and the cop still spawns the same way. In spawnCoin, spawnedCoin.DOMoveX and DOMoveZ already act on spawnedCoin, so it is probably a Transform. Reading spawnedCoin.transform.position then goes back through a Transform's own transform property to reach itself. spawnedCoin.position gives the same value. The offsets stay as they are: (i/2)*5 in both axes above random/2, and i*5 in X otherwise.

I am not restructuring the coin loop or its integer division. This is only readability work. The other scripts get the same kind of cleanup: Vector3.one in place of new Vector3(1,1,1), no needless float casts, and the distance local reused. Any check should confirm that cops and coins land exactly where they did before.